The searchable pick-list dialog's live filter does not work. Typing in the search box either does nothing or fails, because the dialog never learns which items it holds or what their type is. Filtering should narrow the list as the user types, and it should leave the list alone when filtering cannot apply.

The static show method sets the caption, the DisplayMember and the listBox1 binding, but it never fills the dialog's items or ItemType fields. The filter handler then calls ItemType.GetProperty(DisplayMember). That fails when ItemType is unset, and GetProperty also throws on a null name. The fallback branch builds its list from items, which is still null there. So the fix starts at the source. When DataSource is handed over, I also store it as an IList in items and read its element type with ListBindingHelper.GetListItemType. That helper copes with lists, arrays and binding sources, which is easier than reflecting on a generic argument myself.

I still add guards. DataSource may not be an IList, so items can stay null. DisplayMember can be empty. In both cases the handler should return early and leave the current contents, as the existing comment promises. Tests should check that typing narrows a bound list, and that an empty DisplayMember or a non-IList source leaves the list unchanged without throwing.